The storage helpers in Facebook.Extensions (writing and reading cache entries, checking, saving, loading, reading and deleting files, and getting or setting application settings) all take a string key or path as their first argument. Despite sitting in an "Extensions" namespace, they can only be called through the class name, which makes call sites wordy. I'd like to call them directly on the key or path string, for example "Profile_100".WriteCache(...). Existing class-qualified calls, such as those in the storage tests, must keep compiling and behave exactly as they do now.

Today every one of these helpers is a plain static method whose first parameter is the string that names the thing being stored. That covers WriteCache for a single IBinarySerializable and for an IEnumerable<T>, the four TryReadCache overloads, DeleteCache, FileExists, ReadStream, SaveFile, TryGetApplicationSettingsValue and SetApplicationSettingsValue, plus the internal LoadFile and DeleteFile. Callers have to write IsoStorageFileExtensions.WriteCache("Feed_100", posts, ...), and the storage tests call them exactly that way. The key is the natural subject of each call, and the namespace and class name already present these methods as extensions, so they should read as operations on that string.

The smallest fix is to mark the first string parameter with `this` on each of these methods. Nothing else in the signatures changes, and the bodies stay untouched. A C# extension method is still an ordinary static method, so the class-qualified calls in the tests keep binding to the same overloads. The other route the code suggests is a small cache or storage service object that holds the user id and exposes instance methods. That would be a real redesign and would touch every caller. It would also change how the user id flows through the calls, which is more than this request needs.

There are a few things I have to check first. Extension methods are only legal in a non-generic, top-level static class. I believe this class already is one, but I need to confirm it before relying on that. Strings have no instance members named WriteCache, TryReadCache, FileExists and so on, so no instance method will shadow the new extension calls. The overload choice between TryReadCache with `out T` and with `out List<T>`, and between the two WriteCache forms, is the same whether the call is written as an extension or as a static call. So any call that resolves today resolves the same way afterwards.

There are side effects too. Every file that imports Facebook.Extensions will now see these methods in completion lists for any string, including strings that are not cache keys. I accept that because the names are specific. LoadFile and DeleteFile stay internal, so their extension form only shows up inside this assembly. Calling an extension on a null string does not throw at the call site; the null is passed in exactly as it would be with the static call. Each method's existing try block therefore sees the same input as before.

None of the existing callers strictly have to change. Converting them to the extension form is optional and can happen gradually. I should still search the project for these names once to make sure none of them is also declared elsewhere as an extension on string. If another in-scope namespace had one, the new calls could become ambiguous.

A test should pin down that behaviour stays the same. Cache writes followed by reads return the same user and posts. An expired list comes back with the expired flag set. An expired single object is not returned, and a different user id gets nothing back. Application settings round-trip, and the stored value for a user's settings does not contain the plain token. The existing storage tests cover this through static calls. Adding at least one assertion that uses the extension form, such as a key.TryReadCache(...) call, would show that both forms reach the same code.